The property-descriptor code in the ZWGIS shape-property view is littered with redundant explicit casts to PropertyDescriptor. The assigned objects already are descriptors, so the casts add noise and make the code harder to read. They should go with no change in behaviour.

This method builds the dynamicDescs array of PropertyDescriptor. The first slot gets a ShpGeneralPropertyDescriptor wrapping the count property, and each later slot, offset by delta, gets a ShpPropertyDescriptor for one attribute row. Each assignment carries an explicit (PropertyDescriptor) cast. That cast is probably redundant, since I expect both descriptor types to derive from PropertyDescriptor. The implicit upcast then gives the same reference, so dropping the cast changes nothing at runtime. I still need to confirm the inheritance of both classes. If either one leans on an explicit user-defined conversion instead, removing the cast would break the build rather than quietly change behaviour.

This is the same cleanup as elsewhere: a redundant Entity cast on a Polyline and redundant Transaction casts on Tr. I leave the constructors, the ref arguments, the indexing and the category assignment alone. No new test is needed beyond a successful compile and the property grid still listing the count followed by every attribute under one table label.